The enum that lists the web service command types, now `PSVWebServiceType` in `OBTAVEL.Common`, still carries the old PSV product prefix. The rest of the shared library has moved to the OBTAVEL naming, so the enum is out of step. The type itself is being renamed in the common library. Once that happens, this web service will no longer compile. It uses the enum when logging site authentication, when dispatching commands in `DistributedData`, and when reading the operation type from incoming XML. The service should compile and behave exactly as it does now, only against the renamed enum.

This web service leans on the command-type enum in several places. The authentication helper converts `PSVSiteAuthentication` to an int for `PopulateActionLog`. `DistributedData` starts its `CommandType` at `PSVAuthenticate`. It casts each row's "Type" value from the Commands table to the enum and builds the Parameters select filter from it. It skips signature verification for `PSVPullPublicKey` and switches on `PSVSendData`, `PSVGetData`, `PSVAuthenticate` and `PSVPullPublicKey`. The XML entry point starts its `Type` at `PSVError` and switches on `PSVGetData`, `PSVSendData` and `SecureSession`. It gets that value from `GetInputInformation`, which takes the enum by ref and converts the "Type" attribute with `Convert.ToInt32` and a cast.

The need comes from the rename in the common library. The enum type is changing from `PSVWebServiceType` to `OBTAVELWebServiceType`, and every fully qualified reference here still points at the old name. Nothing is wrong with the behaviour. It is a naming alignment, and this file has to follow it to keep building.

The job is to change only the type name and leave the member names alone. `PSVAuthenticate`, `PSVSendData`, `PSVError` and the others stay as they are. Renaming the members as well would spread the change into every caller that names them. I don't want that in a type rename. I also considered a `using` alias that maps the old name onto the new one, which would leave this file untouched. I'm not doing that, because it keeps the stale name alive in the code. Writing out the new fully qualified name matches how the file already refers to the enum and keeps it easy to search.

The main edge case is the wire format. Remote sites send numeric values in the Commands table and in the "Type" attribute. Those values are cast into the enum and logged as integers. So the underlying numbers must stay the same across the rename, or an existing partner site would be dispatched to the wrong branch. I need to check that the renamed enum keeps its members in the same order with the same explicit values.

The Parameters filter uses string concatenation with `CommandType`, which produces the member name rather than the number. Since the member names don't change, the filter text doesn't change either. I'll confirm that in the library.

Other places need to change too. `MessageSignVerify` in `DPSVUtility` takes the enum and has to accept the renamed type, and any other project that references the old name has to be updated in the same pass. A quick search for `PSVWebServiceType` across the solution should return nothing afterwards. Beyond a clean build, a test should pin the numeric value of each member against the values the service expects. It should also push a `DistributedData` request carrying the `PSVPullPublicKey` type through and check that signature verification is still skipped. Finally, an XML request with a `SecureSession` type should still return a session element.